The start's `tap` command turns a world position into a screen point using whatever camera happens to come first in Camera.allCameras. That is not necessarily the camera that game touches are resolved through, so taps can land in the wrong place. Tests also need to tap, and to touch named objects at their true screen spot, the same way `tap` does. The screen point should come from the touch camera.

Today Tap finds the named object. If the object has a UI Button, it clicks that directly and runs one frame. Otherwise it takes Camera.allCameras.FirstOrDefault(), projects the object's position through WorldToViewportPoint, and scales the result by the screen size, falling back to the screen centre when there is no camera. DragObserver decides which collider a touch hits by looking through its own Cam. When another camera is listed first, the computed point can miss the object. The sound fix is to project through DragObserver.Instance.Cam when an instance exists and its Cam is set, and to keep the first camera, and then the centre fallback, for scenes without one. Guarding against Cam being null matters because Cam, when not set, is filled in Awake from the observer's own Camera component.

I'm pulling the projection out into its own public method, taking a world point, so the test base can reuse it. It can then compute a point for an object plus an offset, for held or dragged touches, without copying the camera choice. Tap becomes public too, so the tests tap exactly as the start does. Tap's behaviour is otherwise unchanged: it still sends Began, then Ended, then runs three frames. Tests should check that tapping menu buttons opens and closes the menus, and that a touch sent to an object's computed screen point reaches its ObserverCollider.